Routes built from address lists fail or go to the wrong place when an address contains spaces, ampersands or other reserved characters. The HTML driving instructions can also come out with a malformed table. Both should produce correct routes and well-formed HTML.

When the waypoint query is built, each entry of addressList is appended raw as "wp.i=address&". Addresses normally contain spaces, commas and sometimes "&" or "#". An unescaped "&" splits a waypoint into a bogus parameter, and "#" cuts off the rest of the query. I will wrap each address in Uri.EscapeDataString. It encodes everything reserved, which is what a single query value needs, and the keys and separators stay literal. A test should pin down an address like "5 A & B St #2" arriving at the service intact.

The closing "</table>" is appended inside the block that wraps the per-instruction loop. Depending on what that block is, probably a loop over route legs, the tag is emitted more than once or not at all. I will move the append one level out, so it runs once after that block. The opening tag's position needs a check so the pair still matches. A test should confirm exactly one closing tag for a multi-leg route.